This report controller no longer builds cleanly. Some of its imports point at libraries the controller does not use, and some of those are probably no longer referenced. The bare calls `Attendance.SelectAllAttendanceDT`, `Registration.SelectAllRegistration` and `Registration.SelectAllRegistrationDT` no longer reliably reach the QuameTia data classes. I want the controller to compile again. The attendance, registration and exam-score reports should keep pulling exactly the same data as before. Other controllers are getting the same tidy-up, so this one needs it too for the solution to build.

The controller imports BigBlueButton.API, IdGenerator, Kavenegar, Kavenegar.Models.Enums, Solmedex.App_Start and Spisoft.Utilities, alongside QuameTia, RaltaNia and the Stimulsoft namespaces. The report actions call static selectors on Attendance and Registration by bare name and pass the resulting DataTables or lists to report.RegData. My reading is that the extra imports are dead weight in this file. Probably at least one of them, or a same-named member reachable from the controller, competes with the QuameTia classes when `Attendance.` or `Registration.` is written in expression position.

I want to avoid renaming anything or adding using aliases. Instead I will drop the imports this file does not need and write out QuameTia at the three call sites. A sibling controller already does this for Pub_Customer and Pub_Branch. Sibling controllers apply the same fix to FinancialStatus and WaitingListFinancial. Writing the namespace at the call site makes the lookup independent of whatever other namespaces the controllers start importing; many of them now also pull in Solmedex.Models.Branch. Type positions such as `List<Registration>` and the sort delegate's `Registration r1, Registration r2` still compile under the `using QuameTia;` directive, so I leave them as they are. I still need to confirm that nothing else in this file uses a type from the removed namespaces.

To check the result, the solution should build without ambiguity or missing-namespace errors. The reports should register the same data sources, "SelectAllAttendance", "SelectAllRegistration" and "SelectAllClassSessions", with the same rows as before. The reverse sorting for the "fa" language should be unchanged.